The pause-toggle method in GUIManager is misspelled as "SwapPauseSate", which makes the code harder to read and search. It should be spelled correctly, and every existing caller must keep working so that pause and resume behave exactly as they do today.

In GUIManager, the private method SwapPauseSate plays the key-stroke sound and the "wosh" sound from the sound distributor, then toggles the pause state. Two places in this file call it. One is the Update-style input handling when the "Cancel" button is pressed; the comment notes this check only runs when Map was not pressed on the same frame. The other is ResumeGame, which simply forwards to it. The typo is only a naming issue, but it makes searching for "Pause State" miss the method. Renaming it to SwapPauseState and updating both call sites is the whole fix. I am not adding an alias, because the method is private and has no access modifier.

One thing can still break. Unity may reference the method by string, for example through SendMessage, Invoke, or a UI Button's OnClick set up in the inspector. Any scenes or prefabs still need a look for the old spelling. The rename does not change what the method does. A quick manual check is enough: pressing Cancel and using Resume should still toggle pause and play both sounds.